The default models record the outcome on their result objects as bare 0 and 1. The meaning of each number is only explained in comments, which differ from model to model. The status values should come from the project's shared error-level definition, so the codes stay consistent and readable across all default models.

In the calving default model, `_request.Result.Success` is set to 0 after `GeographicFactory.Create` resolves the region, before the median calving day is stored. It is set to 1 in the catch block before `TalbeVioComputationalException` is thrown. A comment explains that 0 means success and 1 means failure. The sibling models (dairy production, greenhouse gas, supplement dry matter, soil test, climate) do the same thing. Three of them use their own wording of that comment, and one mentions the Job status codes. The codes live only in literals and prose, which invites drift.

I plan to use `ErrorLevel.Success` and `ErrorLevel.Failed` from `TalbeVio.Generic.ErrorHandling`, cast to int because `Success` is an int field. That means each file needs the extra using. I need to check that `ErrorLevel.Success` is 0 and `Failed` is 1. If either value differs, callers reading `Success` would see changed values. The flow stays the same: the error message is still written and the exception is still rethrown with the original as its inner exception. A test should pin the values 0 and 1 for a successful lookup and for a failing one.